In the Ai_BigMinion jump-sound picker ZvukSkok, the random value is stored in a variable called tackaSkoka. The name reads like a jump point or position, which is misleading. Rename it so the code says it is just a random roll, with no change in behaviour.

ZvukSkok draws a value with Random.Range(0,4) and stores it in a float called tackaSkoka. A chain of range checks then picks one of zvukSkok1 through zvukSkok4. After that it sets the AudioSource volume to 0.4 plus a random amount up to 0.3. The comment already says the int overload excludes the max, so the value is 0 to 3 and every branch can be reached. The problem is only the variable's name, which suggests a jump point rather than a random draw. That makes the range checks harder to read. I'll rename it to rnd in the declaration and in all four conditions.

I'm deliberately not touching the logic. I could switch to an int and a switch or array lookup, but that goes beyond a readability fix. The float type, the bounds (including the last branch's <= 4) and the volume line all stay as they are. The variable is local, so nothing else needs updating. No test is needed: the behaviour, including the even spread over the four sounds, should be identical.